When a player joins with a map the server does not know yet, the server gets neither the map's bus stops nor a background image, so the roadmap stays empty. The client should send both, and for maps without a ready-made background picture it should draw one from the map's road splines so every map gets a roadmap.

`RoadmapSenden.Anstossen(karte, mpKey)` is the entry point that triggers sending for one map. It reports its progress as text through the swappable `Melden` delegate, and it reads the game folder from `JALBERO_OMSI_DIR`. What is missing is the case of a map that has no usable background picture. Without one, the server has nothing to draw under the stops. Rendering a vector image from the spline geometry the map already contains avoids depending on a ship-provided image. Stops and background go out as two separate uploads, each followed by its own message, because the server may lack either one independently. The background message should say which source it came from ("aus Splines"), so the fallback stays visible in the logs.

The test builds on the synthetic map "Ringstadt" from the test data directory. It points `JALBERO_OMSI_DIR` at that directory, captures messages through `Melden`, and waits up to 60 seconds for exactly two messages. It checks for one background message that mentions splines and one stops message. The `finally` block restores `Melden` and clears the environment variable so other tests are not affected. The test data probably needs spline files for Ringstadt, and the backend needs to accept both uploads.